When one of these BLE screens disappears and then reappears, the old scan loop's pending timers can still fire and run alongside the new one. Scans then start and stop out of step or overlap. Each screen should run exactly one scan cycle after it reappears.

Right now the appearing handler sets `_isActiveScan` to true and calls `ScanBle(true)`. That call probably schedules `AutoStopScan`, which waits, stops the scan and calls `AutoStartScan(1000)`. `AutoStartScan` waits and scans again. These are fire-and-forget `async void` delays, and nothing cancels them. If the screen disappears and reappears within one delay, the flag is back to true by the time the old continuation wakes up. The old chain passes whatever `_isActiveScan` check `ScanBle` does and keeps going. Now two interleaved loops toggle the scanner.

A `CancellationTokenSource` would work, but it means disposal bookkeeping in every view model. Instead I'll keep an integer generation that the appearing handler increments. Each delay method captures the generation before awaiting and returns quietly if it has changed.

Every view model that copies this loop needs the same edit. A test should pin down that a reappear inside the delay leaves only the new chain calling `ScanBle`.